The ROW-1 Right-of-Way Assist tooltip promises that the bull bar clears the way through brush and rubble. Fitting it probably does no such thing, so players are misled. The description should only say what the part is, what it fits and how to fit it.

The English translations are registered through LocalizationManager with a dictionary of keys. cg350_row1_desc is built from two joined strings. The first one names the Comfort-Glide ROW-1 bull bar, says it fits the CG-350 series only, and then starts the claim that it clears the way through brush and rubble, which the second one finishes. That claim is probably not backed by anything the accessory does. Trample looks like a separate scooter setting, and fitting the bar most likely only fills a slot. Giving the bar real clearing behaviour would be a much larger change than fixing wrong text, so I'll drop the sentence and keep the rest as it is.

The keys do not change, so cg350_row1, cg350_row1_fit, cg350_row1_fitted and anything that looks up the description keep working. I still need to check whether other languages or documentation repeat the claim. A test should check that the localized description still names the CG-350 fit and the hotbar instruction, and no longer mentions brush or rubble.